Some names in the robot discovery and direct-launch code describe the wrong thing. The endpoint that the broadcast socket binds to, and that each discovered robot keeps as its selectedEP, is named as if it were a numbered send destination. An exception variable in the socket-receive path also has an unclear name. I want names that say what these values are, with no change in behaviour.

In the broadcast search, I build an IPEndPoint from addressInformation.Address and palroPort and call it sendEndPoint1. It is never a destination. The sender socket binds to it so the broadcast leaves through that interface, and the same object is stored in tempEntry.selectedEP, which the request methods later get as useEP. The trailing "1" suggests a second endpoint, and "send" suggests a target address, so anyone reading the request code could be misled. I am renaming it to localEndPoint. I use one name for all three uses (construction, the Bind call, the selectedEP assignment) rather than adding a comment, because a comment would not fix the misleading name at each use. Further down, the catch around the recvSock receive loop names its exception exKaiseki, which is unclear. That block prints the message, sets the timeout notice and calls SetFromStyleDirectLaunchEndFailure. I am renaming the variable to exSocket to match what it guards.

This is a rename, so the risk is only an incomplete rename or a clash. I still need to check that no other local in that method is already called localEndPoint, and that nothing else uses the old names. Related renames in the form code (the serial-number list and the alive-message bytes) belong to the same cleanup. The check is that the project builds and discovery still fills selectedEP with the address the sender socket is bound to.